On non-iPhone builds the game camera sits one unit higher than the altitude computed from the zoom range. This skews how cells project to the screen when zooming and pinching. The camera height should match the computed altitude exactly, with no stray offset.

In CameraGame, the zoom update sets the camera's local y to the altitude interpolated by CalculateCoordinate from cameraPosHighEnd and cameraPosLowEnd. It then adds an offset. For iPhone the offset is _iPhoneZDelta; for every other build it is a flat 1. That 1 has no clear reason to exist. It lifts the camera above its intended range, so the projected screen positions of cells drift during zoom. I'll make the non-iPhone offset 0 and leave the iPhone path alone, since _iPhoneZDelta is probably tuned on purpose. Removing the offset entirely is not an option, because it would break iPhone.

The pinch-zoom mission test pins where cell 5 4 lands after a plain drag and after two two-finger gestures. With the camera lowered, the last two expected points each shift by one pixel in x: "394 347" becomes "393 347" and "393 337" becomes "392 337". The first two points stay the same. The test should keep asserting all four positions, so any further change to camera height shows up.